HanPhoto's actor code no longer builds against the current Talretec libraries. The visibility enum the workspace checks rely on has moved to a different namespace, and its "visible" member has been renamed. The reset and initialisation paths that run only when a workspace panel is on screen need to compile again and keep behaving as before, so that panels still reset properly.

In this actor, three blocks look up a workspace item. Each one acts only when `workspaceItem.VisibilityStatus` equals `AttrType.Visibility.Visible`. When that holds, the code runs `HanPhotoSimpleAdjust.Init()`, or `InitOutFocus`/`ResetSignal` on `PhotoEngineSite`, or the ruler handling for straighten. The library now defines `AttrType.Visibility` in `Talretec.Foundation.Interface`, and the member is called `Show` instead of `Visible`. `Collapsed` also becomes `Collapse`, but this file never uses it. The file only imports `System`, `Talretec.Controls` and `Talretec.Controls.Views`, so the old name no longer resolves.

I'll add a `using Talretec.Foundation.Interface;` and change the three comparisons to `Show`. The other option is to fully qualify each check, which the frame class does. Adding the using matches the sibling actors and keeps the checks short. I need to make sure `AttrType` doesn't become ambiguous if `Talretec.Controls` still declares one. That's probably not the case, but the build will tell me. The other actors, the help-path lookup and the frame's toggle logic need the same rename. The frame also needs its own API updates. A test should confirm that with a workspace shown, the reset still calls `InitOutFocus`/`ResetSignal`, and with it collapsed, nothing runs.